Variant checks across the Tango UI compare tmdProductionParameters.TangoVariant against bare character literals such as 'U', 'G' and 'Q'. This makes the intent hard to read and easy to get wrong. Each check should name the product variant it means, without changing behaviour.

In this file FIsIgnoreInterBpSafetyDelay is set true only when TangoVariant equals 'U' and the FSafetyDelay setting's current index matches the SafetyDelayOff choice. The comments call this "variant 'U'" and "Tango-U mode", but nothing in the code says which product that is. The same bare 'U' check also decides whether the safety delay menu item is built at all. If the two checks ever drifted apart, the flag could be computed for a variant where FSafetyDelaySetting is null.

I'll compare against tmdProductionParameters.VariantBelrilix, the named variant I'm using for 'U', and use VariantGE and VariantSolberel elsewhere for 'G' and 'Q'. I'm only changing the operand, not the condition, so the result must stay exactly the same. That holds only if VariantBelrilix really is 'U', so a test should pin the constant values and check that the flag is still true only for that variant with the delay set to Off.